Several test classes repeat the same setup by hand: they save tutorial flags so that a slot counts as having passed the result tutorial. Other tests outside the endless tests need that state too. Move it into the shared test base so any test can set it up in a single line.

At present `FinishedTutorial` is a private static helper on `EndlessTests`. It checks the file list and points `Game.slotNum` at the slot, 2 by default. It then saves a tutorial flag array with the result entry set and resets the slot to -1. Another test's `Title()` writes nearly the same bytes inline for slot 1, so the logic is duplicated. The natural home is `Run`, since every test class derives from it. I'll make `Run` an abstract partial class and put this helper into it as a protected static method. That keeps it next to the endless tests without growing a single base file. It probably needs the other `Run` declarations to be marked `partial` too, which I still have to check.

The behaviour stays as it is. The defaults `slot = 2` and `result = true` are kept, so existing calls in `EndlessTests` still compile. `Title()` can call it with 1. One difference is that the helper resets `Game.slotNum` to -1 and the inline code did not. That path calls `Boot()` next, so this is probably harmless, but I still need to check it. The existing title and endless tests passing is the check I rely on.